Generating an exam from a template or from the manual settings misbehaves whenever the background work fails. For example, a template name with no matching row still opens the confirmation window as though an exam had been made. The loading overlay can stay stuck, no error is shown, and question rows already written are left behind with no exam behind them. Exams made from the same template at the same clock time in the morning and afternoon also get identical names. The wanted outcome: the overlay always clears, a failure is reported and the stray rows are removed, success alone opens the confirmation, and names include a 24-hour time.

Right now both DoWork handlers in ExamForm do the data work and then, as their last statements, set pl_loading.Visible to false and call cmd.HideOpaqueLayer. That runs on the worker thread, so it touches controls off the UI thread. If anything throws before those statements, the overlay never goes away. The template path can throw easily: when no template matches, dt1 has no rows and Rows[0] fails. The RunWorkerCompleted handlers never look at e.Error and open FrmQueren every time, so a failed generation looks like a success. The template path also reads this.comboBoxEx1.Text from inside DoWork, which is another control access from the background thread.

My plan is to keep DoWork free of UI. Hiding the loading panel and the opaque layer moves into both RunWorkerCompleted handlers, which run on the UI thread, and it happens before e.Error is checked, so the overlay clears on success and on failure alike. The template name arrives as e.Argument instead of being read from comboBoxEx1. The call to backgroundWorker1.RunWorkerAsync therefore has to pass comboBoxEx1.Text, and I still need to look at that call site and update it. I could wrap each DoWork body in try/catch and marshal back with Invoke, but BackgroundWorker already hands the exception to RunWorkerCompleted on the right thread. The other forms in this change move to the same pattern, so copying it keeps things consistent.

On failure, both completed handlers call one helper. It deletes the question rows in the user's _考试试题 table whose 考试名称 equals PassValue.考试名称, then shows the error message and does not open FrmQueren. The info row in _考试信息 is the last write in both DoWork bodies, so an exam that really failed has no info row. The delete therefore adds a condition that the name is not in _考试信息. That way a failure can never wipe the questions of an exam that was already completed under the same name. I pass the name as a parameter through the UpdateData overload that takes a value, as the other forms now do.

The edge cases shape the details. If the template lookup fails at Rows[0], PassValue.考試名称 has already been set to the new timestamped name, which has no rows yet, so the delete is harmless. For backgroundWorker2, the info row is written with txt_name.Text while the cleanup goes by PassValue.考试名称. I need to check that the manual path sets PassValue.考试名称 to that same name before it writes questions. If it doesn't, the cleanup could miss the new rows or match a stale name. The not-in guard at least keeps a stale match from hurting a finished exam.

Names collide because of the time format. The prefix uses "yyyy-MM-dd,hh:mm", and hh is the 12-hour clock with no AM/PM marker. An exam at 09:30 and one at 21:30 from the same template get the same name, so their question rows mix. The new cleanup would also treat the second exam's rows as belonging to the first. Switching to HH gives a 24-hour time and distinct names. The date-only 考试日期 column stays as it is.

For tests, I want to start the template path with a name that has no template. The test should then check three things. The loading panel becomes hidden on the UI thread, checked the same way as the existing VisibleChanged assertion for the other form. No FrmQueren opens. No _考试试题 rows remain under the new name. A second test should create an exam that succeeds, then force a failure under the same name, and check that the first exam's rows survive. It is also worth pinning down that the generated name uses a 24-hour hour.